The ERP reconciliation form has several misspelled identifiers. The check-box editor for the "Plantilla 5" column is called Plnatilla5RepositoryItemCheckEdit, so it stands out from its siblings Plantilla1 to Plantilla6. There are similar typos in a few grid column fields and in a colour parameter name. These typos make the code harder to search and easy to get wrong when someone wires up a new column. The request is to correct the spellings so the names match their siblings, with no change to what users see or how the grids behave.

In the designer-style initialisation, each Plantilla column gets its own RepositoryItemCheckEdit, and its ColumnEdit points at that field. The fifth one breaks the pattern: the field is declared and constructed as Plnatilla5RepositoryItemCheckEdit, and the Plantilla5 GridColumn assigns it under that name. The FieldName and Name strings are already spelled correctly as "Plantilla5", and the Caption as "Plantilla 5". Only the C# identifier is wrong. Renaming it therefore touches no string that could reach a layout, a binding or anything saved outside the code.

A field name only exists at compile time, so the rename has to happen everywhere at once. That means the declaration in the companion file, the construction here, and the ColumnEdit assignment. I'll use a rename refactor rather than editing by hand, so I don't leave a stale reference. Anything else that mentions the old name also needs a look, such as setup code for the repository items or reflection over member names. While I'm there, I'll fix the sibling typos too: ATipoCAmbioDRgridColumn becomes ATipoCambioDRgridColumn, TipoErrroPagoGridColumn becomes TipoErrorPagoGridColumn, and the ColorSatus parameter of ValidarStatusColores and MarcarErrores becomes ColorStatus. For the two grid columns I'd check their Name strings, because a saved grid layout keyed on the old Name could stop matching. The parameter rename is purely local.

I'm deliberately leaving behaviour alone. For example, MarcarErrores sets ForeColor to the status colour and then overwrites it with black, which is odd but outside this cleanup. The test here is mostly that the solution compiles. After that, a quick check that the Plantilla 5 column still shows and toggles its check box like the other Plantilla columns, and that cell colouring looks the same as before.